In the update dialog, the read-only release-notes box takes part in keyboard focus. Tabbing through the dialog stops on it, and it may take focus when the dialog opens. That puts a caret in non-editable text and gets between the user and the download and other buttons. Keyboard navigation should skip the notes and reach the actionable buttons directly.

The update dialog builds a TableLayoutPanel root holding a title label, a version line, and a multiline TextBox that shows manifest.description joined with CRLF. The box has ReadOnly = true and vertical scrollbars. Being read-only does not take a TextBox out of the tab order, and it sits ahead of the button row in control order. Tab navigation stops there, and the box probably also receives initial focus, which shows a caret in text the user cannot edit. I set TabStop = false on it so focus moves straight to buttons like the "立即下载" SoftButton. I'm keeping it a TextBox rather than swapping in a Label, because its scrollbar and text selection are worth keeping for long notes. Mouse users can still click into it, select text and scroll.

To check: open the dialog with a long description, confirm Tab cycles only among the buttons, and confirm the notes still scroll and allow copying. I'm also compacting the fixed row heights in a separate dialog in the same pass; that change is layout-only and unrelated to focus.